Several helpers in the vehicle geometry extensions have names that say something different from what the code does. The worst one is `DistanceToSegment`. It returns the squared distance, so a caller who takes the name at face value compares areas with lengths. The point-to-segment helpers should be called `SquaredDistanceToSegment` so that call sites read correctly. The same applies to the local names in the polyline simplifiers and the end-line builder, which are opaque or contradict their comments. Behaviour must not change. Callers and tests should simply read truthfully.

Both `DistanceToSegment` overloads compute `dx * dx + dy * dy` and return it with no square root. The doc comment already warns that the result is squared and must be rooted before it is compared with a length. That warning exists only because the name says otherwise. Some callers cope: `ControlLinhasVeiculo` wraps the call in `Math.Sqrt`, and the navigation presenter uses it inside `MinBy`. The name itself is the trap, so I'm renaming both overloads to `SquaredDistanceToSegment`. I'll leave the arithmetic alone. Changing the return value to a true distance looks tempting, but it would silently alter every caller that already takes the root. Renaming forces each caller to be revisited at compile time and keeps the cheap squared form, which is enough for ordering.

The other names in the file have the same problem on a smaller scale. In `DistancePointSegment`, `v2` is the normalised direction of the edge, so I'll call it `direction`. In the end-line builder, `lastPoint2` and `lastPoint1` are the second-to-last and last points, and the numbering reads backwards, so they become `penultimatePoint` and `lastPoint`. The temporary `abLine` adds nothing, so I'll return the new `PolyLine2D` directly.

Both simplifiers build a list called `punctualQuality`. Its purpose is unclear from the name. It actually holds the input points with consecutive near-duplicates (within 0.000001) removed, so it becomes `distinctPoints`. The loop copy `currentPoint` is redundant with `point`. `neverDiscardAngle` is worse than vague, because it says the opposite of the code: any vertex whose turn is above that 120° threshold is skipped with `continue`, which the Portuguese comment beside it confirms. `maxTurnAngle` says what it is. I'll apply these renames the same way in both the plain simplifier and the curvature-aware one.

One comment is also wrong. In the polyline extension routine, `front` is the reversed point list. Its first element is therefore the polyline's last point, not `FirstPoint` as the comment claims. The list ends at `FirstPoint`, and I'll reword the comment to say so. Nearby, I'll tidy two small things in other files. In `CircularBuffer`, a local named `array` is declared inside a block guarded by a check on a member also called `array`, which is confusing to read, so the local becomes `copy`. In the legend strategy, the `params` parameter is a collection named `value`, so it becomes `values`.

Because `SquaredDistanceToSegment` is public, every caller has to be updated. The two loops in `ControlLinhasVeiculo` keep their `Math.Sqrt`, which is now clearly needed. The nearest-edge `MinBy` in the navigation presenter keeps working on squared values, since squaring is monotonic for non-negative numbers and the chosen edge is the same. The existing test must switch to the new name. I still need to search the solution for any other uses of the old name, including reflection or other projects, before I remove it.

The test should pin the squared semantics so nobody later "fixes" the method into a true distance without renaming it again. For the segment from (0,0) to (10,0), the point (3,4) must give 16. The point (13,4), which lies beyond the end, must clamp to the endpoint and give 25. A degenerate segment from (0,0) to (0,0) must give 25 for (3,4). The existing assertions on `MinDistancePointEdgeAbsolute` and the heading-signed side should stay as they are, to show that nothing else moved.